Two problems in the text/rectangle dialog. First, the letter-spacing field (txtLaufweite) crashes the dialog when it holds something other than a plain whole number, or a value too large for the stored short. All the other fields in the dialog accept the same kinds of input without trouble. The field should behave like them, and out-of-range values should be clamped. Second, after the rectangle corners are sorted, the position boxes are rewritten with absolute coordinates. The user enters positions relative to the drawing reference point, so the boxes should show that same relative form.

When KT.NumLines is greater than zero, the dialog fills KT.HSpacing with Convert.ToInt16(txtLaufweite.Text). The existing comment already notes the problem. That call throws FormatException on non-numeric input and OverflowException outside -32768..32767, while every other field goes through myStrUtls.StringToInt32 or StringToDouble. So a decimal value, an empty box, or a value out of range for a short crashes the dialog instead of being handled like the rest.

I'll parse the field with myStrUtls.StringToDouble, round with Math.Round, clamp between short.MinValue and short.MaxValue, and then cast to short. I could use StringToInt32 and clamp that instead. However, the double route also accepts a typed fraction and rounds it rather than depending on whatever the integer helper does with a fractional value. Clamping before the cast matters, because an unchecked cast of an out-of-range double would wrap or be undefined instead of saturating. Math.Round uses banker's rounding, so 2.5 becomes 2. That is acceptable for a spacing value. What the helper returns for empty or garbage input still needs a look; probably it returns 0.

The second issue is in the code that normalises the rectangle. It swaps P1/P2 so they are sorted, then writes DAT.A.CAD_Daten[DAT.A.FileNr][0].Rechteck P1 and P2 back into txtPosition1 and txtPosition2 as absolute coordinates. Those boxes are entered relative to the drawing reference point. The echoed values therefore jump by the reference offset, and re-applying the dialog would probably shift the rectangle. I'll subtract frmMaster.ZeichBezugX from X and frmMaster.ZeichBezugY from Y when formatting. The F3 invariant-culture format and the comma separator stay as they are, and the stored rectangle is not touched. I should confirm that the input path adds exactly this reference point, so the round trip is the identity.

Tests should pin down several cases for the spacing field: "12" stays 12, "12.6" becomes 13, "abc" does not throw, "99999" clamps to 32767, and "-99999" clamps to -32768. For the rectangle, I'll enter corners in reverse order with a non-zero reference point. The boxes should then show sorted relative values, and applying the dialog again should leave the rectangle unchanged.